Several fields on the tuner page have misleading names. `dIsFreq` holds the reference frequency of the nearest note. `isVol` holds the volume level that a new note must rise above. `isTone` holds the note accepted for display. The "is" prefix reads like a boolean, which makes the pitch-detection handler and the UI update code hard to follow. Please give these three fields names that say what they hold. Update the comments that mention them to match. Tuning behaviour and display must stay exactly the same.

The detection handler first checks the frame's volume. It only starts an update when `e.VolumeDB` is more than 2 dB above the tracked level in `isVol`. It then waits for a second frame with the same note and a lower volume than `lastTone`. When that frame arrives, it copies `lastTone` into `isTone` and stores `e.PitchFrequence`, `e.NoteFrequence`, `e.Cents` and `e.Note` into `dGetFreq`, `dIsFreq`, `iCents` and `dNote`. Separately, `isVol` follows the volume down while the note decays. `UpdateUI` on the main thread reads these values. Every one of its branches passes `dIsFreq` as the note-frequency argument to `rulerView.ResetNote`.

The trouble is only with naming. `dIsFreq`, `isVol` and `isTone` look like flags or "is-a" checks. In fact they are a frequency, a decibel level and an event argument. The XML doc comments already say what they are: 最近音频率 (the nearest note's frequency), 当前音量 (the current volume) and 当前识别的音 (the currently detected note). Someone reading `e.VolumeDB > isVol + 2` has to look up the declaration to see that `isVol` is a threshold in dB and not a bool.

I'll follow the style the file already uses. `dGetFreq` keeps its `d` prefix, so `dIsFreq` becomes `dNoteFreq`. That matches the `e.NoteFrequence` value it receives and sits next to `dGetFreq` (the measured pitch). `isVol` becomes `currentVol` and `isTone` becomes `currentTone`, which match the 当前 ("current") wording in their doc comments. I considered broader names like `volumeThreshold`, but the field is more than a threshold: it is the tracked level, and it also drifts downward. "Current" describes that honestly. I'm also not going to rename `dGetFreq`, `dNote` or `iCents` here. They are less misleading, and keeping the change narrow makes it easy to review as behaviour-neutral.

Two comments in the handler name `isVol` directly. One is the worked example with a level of 55, where 57.5 dB passes and 56 dB does not. The other explains how the level follows a decaying note down. Both have to say `currentVol`, or they will point at a field that no longer exists. I'll reflow those comment lines so they still wrap cleanly. The four `rulerView.ResetNote` calls in `UpdateUI` all need the new frequency name. The `isTone` assignment is the only place in this code that writes `currentTone`. Whether anything reads it is unclear, so I'm keeping the field as it is and not removing it.

This is a partial class, so another part of `TunerPage` could refer to these fields, for example a second source file or generated code. I still need to search the project for `dIsFreq`, `isVol` and `isTone` outside this file. The compiler will catch any stale reference. A match inside a string or a XAML binding would not be caught, so it's worth a quick text search. The initial value of `currentVol` stays `noiseThreshold` and `dNoteFreq` stays 440, so the startup state is unchanged.

No logic changes, so the build and existing behaviour are what matter. A test should pin down the volume gate. Starting from a level of 55, a 57.5 dB frame should begin an update and a 56 dB frame should not. It should also check that the tracked level drops to each quieter frame's volume as a note decays. Finally, a second same-note, quieter frame should still publish the note frequency, cents and note for `UpdateUI`. If these hold before and after the rename, the change is safe to merge.